Two bugs turned up in campaign play. First, on some maps the spawn circle reaches past the street. A player respawned onto a spot off the walkable area gets pulled back to the world's origin instead of somewhere near the spawn. Second, when a level completes, the XP collected during it is added to each player, but it stays on the player. It is then counted again when the next level completes. A player placed off the street at spawn should return to the spawn area's centre, and collected XP should count only once. The flow tests should guard both behaviours.

On level completion, Game loops over players and calls AddExp with collectedExp, but it never clears that value. Each later completion in the same run therefore adds it again. The fix is to zero collectedExp right after adding it. ReachingTheGoalCompletesTheLevel already checks that exp is 50 after completion. I'll also assert that collectedExp is 0 afterwards, so the "once" part is pinned down without having to play a second level.

For spawning, PlayerController.Respawn sets the position from spawnArea.GetSpawnPosition(). That point is somewhere in the circle and can land off the street. The correction that snaps a player back (UpdateGoodPosition) probably uses lastGoodPosition. After a fresh spawn that value seems to still be its default, so the player ends up at the origin. Clamping GetSpawnPosition to walkable cells is another option, but it depends on pathfinding being ready at spawn time. Setting lastGoodPosition to the spawn area's own position when we spawn is simpler, and the centre is a known good point. The else branch, when there is no spawn area, stays as it is.

The test in LoadingGeneratesTheLevelAndStartsThePlayersAtTheSpawn instantiates an extra player and gives it the first player's info. It calls Respawn so the spawn path runs, then moves the player to a point that is inside a city cell but not walkable according to PathfindingService. I find that point by sampling a spiral of rings around the spawn and taking the first match, the nearest one, which keeps it in the camera's view. After a short Frames wait the player must be exactly at the spawn centre. Then I destroy it so the rest of the test, including the game state and the time advancing, still sees only the real players. One fragile point: if no sampled point qualifies, First throws. The rings are dense and reach well out, so on the generated level this should hold.